The updateMaster service reference is incomplete. Its client reads the reply's return value, but the service contract and the request and response message types that the client depends on are missing from that namespace. The exit, audit, alert and banner service references have the same gap. As a result the client code probably does not build, and the update-master web service cannot be called. Each of these services should be callable again: the caller sends a single string parameter and gets a string back, in the format the SOAP service at the "http://ws/" namespace expects.

The client method in VALLERO.service_updateMaster ends by returning retVal.Body.@return. That means it relies on a response message with a Body that carries a "return" member, and probably also on a request message and a channel contract interface in the same namespace. Those declarations need to exist for the client to compile and for WCF to build a channel. The other four service references share this shape, so I fill the gap the same way in all five and keep them consistent.

I define a service contract in the "http://ws/" namespace whose single operation has Action="" and ReplyAction="*". This matches a Java-style SOAP endpoint that does not route on SOAPAction. The request and response are unwrapped message contracts. Each holds one body member named updateMaster or updateMasterResponse in "http://ws/". Inside each body is a data contract with an empty namespace, so its child element is unqualified: param on the way out, return on the way back. "return" has to be escaped as @return because it is a C# keyword. I could make the client hand-build SOAP envelopes instead, but that would not match the other generated proxies. It would also drop the configuration hook that the contract's ConfigurationName provides. That name is "service_updateMaster.IWsUserUpdateMasterService", and I still need to check that the endpoint entries in the app configuration refer to exactly that name.

Two details deserve attention. First, EmitDefaultValue=false means a null param is left out of the request entirely rather than sent as an empty element. Second, Order=0 fixes the element order. A test should serialize a request and assert three things: the outer element is updateMaster in "http://ws/", param is unqualified, and a null param produces no element. The test should also deserialize a sample response and confirm that its return text comes through as Body.@return. The same checks should be repeated for exit, audit, alert and banner.